The URDF exporter tests each build the same two-link robot by hand: a "Robot" root, a fixed cube "base" physicalized as the editor does, and an "arm" physicalized as a hinge whose parent body is the base's rigid body. The mesh test and the joint-limits test each carry that setup in full, and any change to how a test robot is put together has to be made in both. The tests should share one description of that robot while each keeps its own arm and its own assertions, so they read shorter and stay in step.

Two facts in UrdfExporterTests currently build the robot inline. UrdfExportWritesTheMeshTheLinkHasNowAfterAnExportOverAnEarlierFile creates "Robot", a cube named "base" parented to it and physicalized with JointTypes.FIXED, then a cube arm with a freshly instantiated mesh named "Arm", physicalized as HINGE with its parentBody set to the base's XdeRigidBody. UrdfExportWritesAMappedJointsLimitsFromItsHingeInRadians repeats the same base and hinge steps, except its arm is an empty GameObject named "arm", and it then sets useMin, useMax, minValue and maxValue on the hinge. Only the arm differs. Everything else is copied.

I'll pull the shared part into a static helper, Robot, that takes the arm as a parameter and builds the rest. Passing the arm in matters because the two tests need different arms. One needs a primitive cube whose mesh filter it edits. The other needs a bare GameObject. A helper that created the arm itself would need a flag or an overload for that choice. The helper names the arm "arm", parents it, physicalizes it as a hinge, wires parentBody, and returns the root. The hinge comes back through an out parameter. The mesh test discards it with out _, and the limits test keeps it to set limits. This matches the pattern of the robot-move helper being extracted in the assembly tests, which also returns one object and hands another back through out.

Order needs care. The mesh test must still instantiate and rename the shared mesh, and it can do that before calling the helper, because the helper only touches naming, parenting and physics. The arm therefore goes into Physicalize already carrying its "Arm" mesh, which probably matches what happened inline, since the mesh was set before physicalization there too. In the limits test the arm is created as "arm" and renamed to "arm" by the helper, so nothing changes. The hinge limits are set after the helper returns, as before, so the exported values come from the same state.

Nothing outside this file should need changing. The helper uses PhysicsEditorUtility.Physicalize, JointTypes and XdeRigidBody exactly as the tests already did. I'll keep it static and private to the test class. Its comment should say that it mirrors the editor's Physicalize, so readers know the robot is built the way the editor builds one.

The tests themselves pin down the refactor: both facts should pass unchanged. The mesh test still exports twice to first.urdf and then to second.urdf and checks the current mesh. The limits test still checks radians from -90 and 45 degrees. If either changes its result, the helper has altered setup order or wiring, and that needs a look before anything else.